A couple of tests check more than they need to. The missing-or-too-short stored value test repeats the same check-and-assert steps for each case. A level system test also asserts how a gainer is wired to its system rather than only how experience builds up. The tests should be shorter and should pin down only observable behaviour, so they stay easy to read and maintain.

MissingOrTooShortStoredValueIsFalseWithNothingCached runs the same three steps twice: call CheckStringExistsAsync(Key), assert it completes without a request, and assert the result is false. The first run has no stored value and the second has "x". I'll fold these into a loop over null and "x", calling PlayerPrefs.SetString only when the entry is not null. Order matters here. Null has to come first so the key is genuinely absent on the first pass, because nothing clears it afterwards. The closing assertion that existsKey was never written stays after the loop. It still proves that neither case caches anything.

In the gainer test, Assert.Same(levels, gainer.System) checks the back-reference that AddGainer sets. That is wiring, not what the test is about. The meaningful claim is that two Update calls with PerUpdate 4 under TenTimesNextLevel leave (0, 8). I'll drop that assertion and keep the rest. The other test file is getting a similar trim.